When this machine knows nothing of the streak yet, asking the service waits for the service's start and then treats that start as the local value too. The later comparison then probably weighs the start against itself and returns a meaningless answer. The service's start should instead be weighed against the moment the user asked.

In AskAsync, when local is null, the code polls with wait(Look, cancel) until sync.Start is set, now() reaches the deadline, or cancellation is requested. If sync.Start is still null, it returns StreakBack.Unknown. Otherwise it assigns the fetched start to local and goes on to sync.LocalChanged() and the rest of the method. The remaining logic probably compares sync.Start with local. Because both hold the same value, that comparison is degenerate and can never show how far back the streak reaches. What the service's start should be measured against is the time of asking.

So I capture now() once, as asked, before the loop. I reuse it for the deadline and assign it to local once a start exists. I take it before waiting, not after, because the wait would shift the reference by however long the service took to answer. The Unknown path on timeout or cancellation stays as it is. I keep the null check but drop the pattern binding. The param doc for local needs rewording to match.

A test should use a fake clock that advances across polls, with the service's start appearing only after a few ticks. It should assert that the result weighs that start against the first now() value, not against itself. It should also confirm that a timeout with no start still gives Unknown.